In the neutral-axis calculation, the value 30500 is stored under a name that calls it a yield strain, but it is the concrete's elastic modulus. Please make the name say what the value is, so readers don't misread the stiffness ratio in EsodEpsilon. The results must not change.

This block sets up the search for the neutral axis depth a1. It defines Epsilon_yd as 30500 next to Es = 210000 and boltArea = 84, then computes EsodEpsilon as d times that value divided by 2·Es·boltArea. 30500 has the size of a concrete E-modulus in N/mm², not a design yield strain, which would be a small dimensionless number. The formula only makes sense as a ratio of concrete stiffness to bolt stiffness. The wrong name invites someone to "correct" the value to a strain, or to reuse it as one elsewhere.

I'm renaming the local to EModConcrete and updating its one use in EsodEpsilon. EsodEpsilon itself is also misleading, but I'm leaving it alone for now and keeping the change to the variable that is clearly wrong. The numbers stay exactly the same. An existing anchorage test that checks a1 or the resulting forces should still pass unchanged. I should also check whether other spots in the file use the same misnamed constant.